The stock screen tests map the real stock repository, receive-sheet repository and discard-inventory services into the shared InstanceFactory by hand, then undo only part of that. They should rely on the application's normal resolution of these services, so nothing leaks between tests and a missing registration is not hidden.

Today the StockScreensTests constructor uses MapDelegateIfExitReplace to bind IStockRepository, IChainStoreReceiveSheetRepository and IDiscardInventoryServices to their concrete classes. Dispose calls RemoveMap for only the last two, so the IStockRepository mapping outlives the class in the global factory. These mappings repeat production wiring inside the test. If the application's own registration of any of these interfaces broke, this suite would still pass. The same pattern, hand-mapping StoreApiServices and AreaDomainServices during setup and removing only AreaDomainServices afterwards, appears across several other test classes, and I am cleaning those up as well.

I am dropping the constructor entirely and leaving Dispose with just store.Dispose(). I am not trying to balance the maps by adding the missing RemoveMap. This depends on the factory resolving these interfaces to their real implementations without any explicit map, which I still need to confirm along the resolution path, probably during domain initialization or through a default in InstanceFactory. Where a test does install a fake, its teardown should call RemoveMap rather than re-map the concrete type, so later tests fall back to the default. A test should check that the stock screens open and work with no test-side mapping. It should also check that after a fake is mapped and then removed, the real implementation resolves again.